The generated request nodes under tenancies/{id}/priverio/applications are out of step with the rest of the client. The node for a single Priverio application has a private internal-client field, but nothing in this part of the class sets it, so a parent cannot build the node with its path segment, its id and the shared client. Its GET and PATCH builders also call request creation in an older style that no longer matches the other regenerated nodes. Bring this node in line so it builds, is wired correctly and produces the same requests.

Right now TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdNode declares _internalClient, but nothing in this part of the partial class assigns it. The request senders for GET and PATCH hand that field on, so a node built without it would pass along an unset client. The GET and PATCH builders call InternalBifrostClient.CreateRequest with named arguments (method, route, content, contentType, requestVersion) and never supply the boolean that the sibling nodes now pass as a fourth positional argument. The file also imports BriteNex.OpenApi.Common.Models and BriteNex.Client.Exceptions, which these lines never use.

I'll add a constructor taking the parent RequestNode, the Guid priverioApplicationId and the InternalBifrostClient. It calls base(parent, "priverio-application-id", priverioApplicationId) and stores the client. This matches the pattern in the sibling priverio-configuration-id node. I'll rewrite both CreateRequest calls to the positional form: method, route plus query string, version "1", false, and for PATCH also the body and "application/json". I'm passing false explicitly to match the other nodes rather than relying on a default. What that flag controls still needs a look, so I'll check that false is the right value for these endpoints. I'll drop the two unused usings as well.

Other code needs checking too. The Configurations getter and the parent's indexer should construct nodes through the new constructor signatures, and any other partial part of this class must not already declare a matching constructor. A test should pin down that the node's path ends in the application id under the parent path, and that GET sends version "1" with the $expand query. It should also check that PATCH carries the JSON body with content type application/json and reaches the sender with the same client the parent holds.